The amulet equipment test, the one checking that a role with no amulet gets the codes notice and later sees the item its amulet gave, is unreliable. It shuts the amulet window through a control path that is probably not the window's real close button. It moves on without confirming the window went away, and it leaves the equipment window open when it finishes. It also uses a role name that other tests may share. The test should run against a fresh role, close each window it opens and confirm the close, and leave the world clean for later tests.

Right now the test brings "ann" into the world and opens function 79002804, which shows the "no amulet equipment yet" notice. It then opens 79002803, receives the amulet through m_btnReceiveOrDress and waits for the "Received: put it on." label. Next it clicks Players.Ui plus "ui_mojinwindow(Clone)/m_aCloseBtn" and goes straight to opening 79002804 again. Nothing waits for the amulet window to close, and the godweapon window stays open after the Level 1 label appears. That leaves two weak points. If the close click misses or lands late, the screen captured for `equipment` may still hold the mojin window, and the open or wait may race against it. The open godweapon window also stays behind for whatever runs next in the same world.

I plan to close the mojin window with m_objClose, which I believe is its real close control. I still need to check that path against the window's hierarchy. After the click I wait with a predicate until the screen no longer contains the window prefix, and I give it a readable description so a timeout says which window stuck. I do the same at the end for the godweapon window, clicking m_btnClose and waiting until its prefix is gone. A fixed sleep would be simpler, but a condition wait is both faster and deterministic.

To make this readable I split the prefix constants. Amulet becomes the window root so it can cover both the panel children and the close control, and a new Window constant holds the godweapon root. I also switch the role from "ann" to "amy". The final check reads AmuletEquips[1] as exactly 1, and if another test also drives "ann" through an amulet receive, that count or the initial "no amulet" state could be off. Someone should confirm which names other tests use, but a name this test owns alone removes the doubt.

The assertions stay as they are. The first screen must not contain the godweapon window line, the second must list "Jade charm", and the role must hold one amulet equip in slot 1. All that changes is that they now run against a clean screen and a role nobody else touches.